When the disk or the database file is full, the app tells the user it needs to vacuum its database and asks whether it should. It then does nothing, whatever the user answers. If the user agrees, the database should actually be compacted so space is freed. If the user declines, the database should stay as it is.

Right now FullDiskExceptionHandler only writes the vacuum question to Console.Error through ShowErrorMessageAsync and returns true. Nothing reads an answer, and the handler has no way to reach the data store. The fix has three parts. ShowErrorMessageAsync gains a (y/n) prompt and returns whether the user answered yes. SqliteDataStore gets a Vacuum operation. The handler takes the store as a constructor argument and calls Vacuum only on yes. In ApplicationContext the registration for this handler then resolves SqliteDataStore as well. I'm passing the store in through the constructor rather than having the handler look it up, because that matches how the other handlers receive their dependencies. The registration order in the handler chain stays as it is.

A vacuum needs free space of its own, so on a truly full disk it can fail. I'll catch SqliteWrapperException around it and leave the store untouched. The handler still returns true either way, so the error stops propagating. The test should feed "n" and then "y" on Console.In. After the "n", the file size must be unchanged. After the "y", following a large row being saved and then deleted, the file must be smaller. It should also check that both cases show the message and produce no report files.